Several lists in the login window crash or page incorrectly. When the server returns no data for the favourites list or the courseware list, or returns a response without rows for the two teaching-resource lists, the loading code throws on a background thread and nothing recovers. These cases should simply leave the list empty. Separately, the online resource pager skips the second page: after the first page loads, pressing Next jumps past it. Paging should move one page at a time from the first page. This matters because users with no saved items, or with only a few pages, hit these failures routinely.

Two loaders, one filling collect.Resouces.wplFolder and one filling collect.courseware.wplFolder, first dispatch a Clear() of the panel. They then pass jsondata.data straight to JsonConvert.DeserializeObject<List<CollectOperation>>. When the data is null or empty, the result is null, or the call fails. The foreach over the list then throws. These run on worker threads with no surrounding try block, so the exception is unhandled rather than just leaving an empty panel.

Two other loaders use JavaScriptSerializer to deserialize into NewJsonFormat. They already return early when the data string is null. They still read list.rows without checking whether list or rows is null. The comment in one of them notes that subjectPage and SelectOnline do check this, so I follow that existing pattern and do not invent a different one.

For the JsonConvert paths, I skip deserialization when string.IsNullOrEmpty(jsondata.data). I also return if the resulting list is null. That covers a null string, an empty string, and a literal "null" payload. I prefer an early return to wrapping the loop in try/catch. An empty result is an expected state, not an error, and a catch would also hide real failures in the per-item UI work. Because the Clear() is dispatched before the return, the panel still ends up empty, which is the correct display for no data. For the JavaScriptSerializer paths, I add a single guard on list == null || list.rows == null before list.rows is used.

The paging bug is in the online list handler. It stores the server's total item count in OnlinePageCount and then sets OnlinePageIndex = 1 after the first page, which was requested at offset "0". The Next handler increments the index before fetching. So the first Next press goes to index 2, and the request offset is probably derived from the index, which means the second page is skipped. Setting the index to 0 for the first page makes Next move to 1 as intended. I need to check the Previous handler and any bounds check against OnlinePage (the count divided by 20). A comparison written for a 1-based index may now be off by one at either end. I also update the comment so it describes the 0-based index. The rule that hides the pager when the total is below 20 stays as it is.

Tests should cover each loader with null data, empty data, a "null" payload, and a NewJsonFormat whose rows are missing. Each case should complete without an exception and leave the panel cleared. For paging, a test should confirm that after the first load, pressing Next requests the second page's offset rather than the third. It should also confirm that Previous returns to offset "0" and that the last page is reachable but nothing beyond it.